The test harness can drive the menu but has no way to reach a battle with known progress, such as the wave number, ammunition or currency already set, or to read saved numbers back afterwards. That keeps battle tests, like wave completion and rewards, from being written. Tests need both abilities.

Game already has a Save helper. It writes a value under the key and a coded copy under key + "__2", so a test can store numbers in the game's format. There is nothing to read a stored number back, and entering the battle means running the menu by hand each time. The battle tests I plan to write need to seed moj, __b_ak47, __GH and other keys before the scene opens. Afterwards they have to check how __GH, __SH and moj changed. So I am adding a Load that decodes the stored string with the decode_16 component found through the "gamescripts" tag, the same way the game's __decode reads a valid pair. I am also adding a Battle method that waits, saves the given pairs, clicks open_scene.open(scene) and waits for the load.

The order matters: the saves have to land before the scene opens, because the spawner probably reads moj when it starts. Load throws if the stored value is missing or not a number. That is acceptable in a test, since the failure shows up right away. Battle defaults to "Main", which matches the Click that the menu scene registers. The menu's setup also needs its open_scene construction pulled into a reusable piece so the battle scene can share it. The tests should then pin down that a seeded wave number takes effect and that the rewards read back through Load.